The collection of fatal network errors for devices found on the network can be read and updated from several threads at once. Concurrent access can corrupt it or throw exceptions. It needs to stay consistent under concurrent use, so that device discovery and error reporting keep working.

Right now `fatalNetworkErrorTotal` is a plain `Dictionary<string, Type>`. It maps a device key to the error type recorded for it. The file already imports `System.Threading` and deals with network discovery, so this map is probably written from discovery or ping callbacks while other code reads it. A plain `Dictionary` is not safe for concurrent writes. Racing inserts can corrupt its internal state, and enumerating it during a write throws. Wrapping each access in a `lock` would work, but I would have to find and guard every call site and keep that discipline from now on. Switching the field to `ConcurrentDictionary<string, Type>` fixes it at the declaration instead.

The catch is the API. `ConcurrentDictionary` implements `IDictionary`, so indexer and `ContainsKey`/`TryGetValue` use keeps compiling. But `Add` and `Remove` are explicit interface members there and won't compile on the concrete type. I still need to check every use of the field and move it to `TryAdd`/`TryRemove`/`AddOrUpdate`. I also need to check-then-act sequences, which stay racy unless rewritten as single atomic calls. A test should hammer the field with parallel adds, removes and enumeration and expect no exception and a consistent final count.